The "where used" listing of product structures shows the wrong parent code. When I look up a component to see which structures it belongs to, the parent code column shows the component's own code on every row, not the code of the parent product that contains it. This happens in both the general listing and the listing limited to entries valid today. Users need the real parent codes to tell which assemblies would be affected by changing or replacing a component. The row set and validity filtering should otherwise stay as they are.

Both "where used" queries build a derived table, AA, from produto_estrutura joined to produto_cad. The outer query matches AA to the structure rows on id_pai and id_prod. The outer query takes cod_pai from that derived table. Right now the subquery joins es.id_prod = pr.id_prod and filters pr.id_prod = @ID_Codigo. The product row it picks up is therefore the searched component itself, and pr.codigo, aliased as cod_pai, is just the component's code. Every row returned has the same wrong cod_pai, the child's own code. The comment above the first query says the rows are the structure entries that use this product as a child, and that part is correct. Only the parent label is wrong.

The cause is the join column in the subquery. To get the parent's code, produto_cad has to be joined on the parent id, es.id_pai = pr.id_prod. The filter on the searched component then has to move from pr.id_prod to es.id_prod = @ID_Codigo, because pr is now the parent. That way AA still yields the same (id_pai, id_prod) pairs for the component, but cod_pai becomes the parent's codigo. I keep the fix inside the subquery rather than adding another join of produto_cad in the outer query. It changes as little as possible, and the outer select, join conditions, ordering by cod_prod and column list all stay the same.

The same bug sits in the second branch, the one that adds e.ini_validade <= CURRENT_DATE and e.fim_validade > CURRENT_DATE. I apply the identical change there. The date filter on e stays as it is, and its comment about the exclusive end date still holds. Other branches in this class that build parent codes probably deserve a look for the same mistake, but I am only touching these two.

There is one edge case. Before, the subquery needed the component to exist in produto_cad. Now it needs the parent to exist there. The outer join to p on e.id_prod already requires the component, so the only new exclusion is a structure row whose parent id has no product record. That is arguably correct for a listing that shows a parent code. The outer match on both id_pai and id_prod can still multiply rows if the same component appears more than once under the same parent. This change neither causes nor fixes that, and it is worth checking against real data.

A test should use a component that appears in the structures of at least two different parents. It should assert that each returned row's cod_pai equals that parent's codigo and not the component's. It should also check that the row count matches the number of structure entries for the component. For the dated variant, it should add an entry whose fim_validade is today and confirm that it is still excluded.